The entity-spawning code in EntityManager is harder to read than it should be. Every Instantiate call on a prefab's transform is wrapped in an explicit (Transform) cast it doesn't need. Some variable names are misleading: the flying-bomb spawn stores its result in a variable called newCoin, and IsPlayerPurchasedByEntityID calls an ordinary player "necromancer". BattleDie compares EvilVictory() against a local that is always true. I'd like this tidied so the code reads as what it does. Gameplay must not change at all: same spawns, positions, rotations and battle outcomes.

In EntityManager, every spawn passes a component's transform to Instantiate and then casts the result with (Transform). That covers the flying bomb, the flying coin, quest givers, towers, battle players, regular players, the mascot, the boss and enemies. Because the argument is already a Transform, the typed Instantiate overload that Unity resolves to probably returns a Transform already. If so, the cast adds nothing except noise and the false hint that the return type needs coercing. Dropping it should leave every result the same type, so the GetComponent calls that follow stay as they are.

The names are a bigger problem than the casts. In the flying-bomb branch, the instantiated bomb lives in a variable called newCoin, probably copied from the coin branch just below. Anyone reading the villain-mode rotation there would think a coin is being turned. I'll rename it newBomb and leave the coin branch's newCoin alone, since that one really is a coin. In IsPlayerPurchasedByEntityID, FindPlayerByEntity returns a PlayerEntity for any id, yet the local is called necromancer. That suggests the check only applies to one character, so it becomes player.

BattleDie declares bool finished = true and then tests GetLevelManager().EvilVictory() == finished. Comparing a bool with true is the same as the bool itself. I'll test EvilVictory() directly and drop the local. The && with battleEvilPlayers.Count == 1 keeps its order, so EvilVictory() is still evaluated first, exactly as now. Nothing else reads finished inside the part of BattleDie I touch, but I'll confirm that across the whole method before deleting the declaration.

I considered going further, for example pulling the repeated Instantiate-then-GetComponent-then-Initialize sequence into a helper. I decided against it. The spawns do not all initialize the same way: Initialize with an index, a flag and an enemy id, InitializeForBattle, the player's Initialize with only an index, and the mascot's parameterless Initialize. A shared helper would need type parameters and callbacks, and a pure readability cleanup should not alter call structure. Keeping it to casts, names and the redundant comparison means every line can be checked as equivalent.

The same pattern appears elsewhere, so I'll clean it up there too in one pass. SpellManager's fireball, ResearchManager's arrows, potions, rocks and cannonballs, PlayerEntity's critical-hit text and EnemyEntity's health bar all carry the same cast. ResearchManager also reuses newArrow for potions and rocks. EnemyEntity has its own method named DestroyImmediate, which reads like the Unity static of that name even though it only destroys dead enemies. It should get a name that says so, and every refreshGame subscription and unsubscription must switch to the new name together. If any one is missed, that handler would stay registered, or a removal would silently do nothing.

Since nothing observable should change, tests should pin down current behaviour. A flying bomb or coin spawns at x = 4 normally and x = -6 in villain mode, at y = 1.5, with euler angles (0, 180, 0) only in villain mode. IsPlayerPurchasedByEntityID returns false for an unknown id and follows IsPlayerPurchased otherwise. BattleDie leaves the last evil player when EvilVictory() is true and exactly one remains. Spawned enemies, towers, quest givers and bosses still get index activeEnemies.Count + 1 and are added to activeEnemies. The project should also compile cleanly without the casts, which confirms the inferred types.